The modeling design canvas view imports namespaces it no longer uses, namely the shapes models namespace and the popover namespace. Alongside related cleanup of the modeling view model and tree files, these stale dependencies should go so the view builds cleanly and only references what it actually needs.

Right now the view's file pulls in MelveRel.DiagramMap.Core.Models.Shapes and GARVELIO.MelveRel.UI.Popover, but the view's remaining code probably has no reference to types from either. The view's named controls and sidebar templates are handled in a separate partial, which resolves Diagram, LifeHeader and BaseChildView through aliases. It also finds the sidebar popup by name as an Avalonia Popup, so nothing from the popover namespace seems needed. Dropping these two using directives cuts the coupling to those namespaces. It has no runtime effect.

Other files in this pass trim their imports the same way. In ModelingDesignViewModel, for example, the CurrentCanvas property leaves the IDiagramOperate partial. The edge case is any leftover reference in this file that quietly resolved through one of the removed namespaces, such as a shape or popover type or an extension method. I still need to check that. There is no behavior to test, so the check is that the project compiles with no new errors or ambiguous-name warnings and the view still opens normally.